On this form, deleting a row from the media grid (dgvMediosPubDIA) or the loans grid (dgvPrestamos) removes the wrong record once the user has sorted or filtered that grid. Also, the advance-financing combo throws when it has no value selected. The user's chosen row should be the one deleted regardless of grid ordering, and an empty combo should behave like "not S".

Today both delete handlers take the table behind the grid (directly or via the DataView's Table) and call Rows.RemoveAt with dgvMediosPubDIA.CurrentRow.Index or dgvPrestamos.CurrentRow.Index. The comment already admits the assumption: the grid must show rows in table order. When the grid is bound through a DataView, a column-header sort or a RowFilter makes the visible index differ from the DataTable position, so RemoveAt deletes some other record. The fix is to take the row actually bound to the current grid row, CurrentRow.DataBoundItem cast to DataRowView, and pass its Row to Rows.Remove. I could try translating the index through the view, but the bound item is the exact row and needs no mapping. The cast assumes the grid is bound through a DataView or a DataTable, whose default view yields DataRowView items; the existing branches suggest that, but it probably still needs a look. A null CurrentRow would still fail as before.

Separately, cboFinanAnticipos_SelectedIndexChanged calls ValorEx.ToString() directly, which throws when nothing is selected, for example while the combo is being filled or cleared. Coalescing to "N" treats the empty case as not-S. Tests should cover deleting after sorting each grid and confirming the intended row is gone, plus the combo event firing with a null value.